When a sloped parallel corbel is too shallow to fit the vertical leg, its Bar4 has fewer legs than the usual five. The rebar creator still assumes five legs when it splits the bar into its two ends, so it fails or builds wrong bars. Shallow sloped corbels should produce correctly spaced Bar4 end pieces just like deeper ones.

For Bar4 on a RectCutBot section with _parallel set, the code splits originCurves into two end groups. The first group is always legs 0 and 1 and the second is legs 3 and 4. The leg that joins the two ends, index 2, is dropped, and each group goes through GetOffsetCurves separately. That only works when the bar has exactly five legs. On a corbel too shallow for the vertical leg the bar probably comes out with three curves, where the ends are legs 0 and 2 and the joining leg is 1. Then originCurves[3] and originCurves[4] are out of range.

Instead of branching on the count, I split around the middle. half is Count / 2, the first group is the first half curves, and the second group skips half + 1. With five curves that gives 0–1 and 3–4, the same as today. With three it gives 0 and 2. This assumes the joining leg is always at the middle index of an odd-length list. If the count were even, a real end leg would be dropped, so the curve builder upstream still needs a check. A test should cover both the three-curve and five-curve inputs and confirm which legs land in each group.